The social jobs tests and the store jobs tests each carry their own copy of the steps that sign a fresh user in through the login panel: boot, choose Facebook sign-in, type a screen name, confirm, wait for the client's user. The copies already differ in how they pick names. One shared sign-in that every job suite uses is wanted, so that a change to the login flow needs fixing in only one place.

Right now SignIn in JobsSocialTests builds a name with NewName, calls Boot with it, clicks PanelSignInWithFacebook under the Login path, waits for InputFieldScreenName, types the name, clicks TextButtonOK, and waits until MkLogin.ReadClientMe()?.Name matches. JobsStoreTests has its own SignIn(string job) that does the same against Canvas + "PanelLogin/". It boots with "job-<job>-<id>" but types "M" + id as the screen name. I am moving this flow into PlayerSession as a parameterless SignIn, which both suites already reach: one through PlayerSession.Test, the other through the static import. The Login constant then has no other use here and goes.

The social version keeps its own wrapper. The client still holds earlier tests' server messages, so the wrapper deletes the known-type messages before signing in. It then waits 0.5 and returns ReadClientMe, because the two-user jobs need the IMkUser. Inside the class, the shared method has to be called as PlayerSession.SignIn to avoid calling itself. The store tests drop their job label, so the boot name no longer carries it. The shared sign-in still has to give each test a new, unique name, since the store assertions probably count on a fresh account's balances, and it should wait until the client's user is actually signed in before returning.